When the generator settings change quickly, the preview list can show stale values: several preview refreshes run at the same time and finish in any order, so an older result can overwrite a newer one. The preview should always reflect the latest settings.

Right now RefreshPreview starts a fresh background thread for every refresh, and each thread runs GeneratePreviewValueThread, builds its list of results and calls UpdatePreviewValues at the end. Nothing orders these threads, so when the user edits settings in quick succession, several generations overlap. Whichever finishes last wins, and that may be one that started from older settings. The threads probably also race on shared state such as _rand, which is not thread-safe.

I want each refresh to bump a counter with Interlocked.Increment, and I want the threads to generate one at a time under a lock. Each thread reads the version once it acquires the lock and publishes its results only if that version is still current when it finishes. I keep the thread-per-refresh model and don't add cancellation, because this is a smaller change. Threads that are out of date still do their work, but their results get dropped. A test should start refreshes quickly one after another and check that only the last one's values end up shown.